The account auto-discovery code that reads the Encryption and SSL fields of a provider's response still uses the old, short names for TLS modes, credential models and authentication sources. The rest of the code base, including the settings export and the other auto-discovery sources, now uses one descriptive vocabulary, so this file is out of step and no longer builds. It should use the same member names as everything else. Behaviour must not change: each encryption setting, credential model and the single-sign-on binding rule should map to the same meaning as before.

This parser turns each protocol entry in an auto-discovery response into an account configuration. It first works out a TLS mode. The default is the "auto" mode. When Encryption is present, its lower-cased value picks the mode: "none", "ssl", "tls" or "auto". Any other value keeps the default. Only when Encryption is empty does it look at the SSL flag, where "on" selects the SSL mode and anything else selects auto. The IMAP, POP3 and SMTP constructors all receive that mode. The Jabber branch turns it into a boolean by comparing it with the SSL member. Every configuration is created with the default credentials model. The one exception is SMTP with AuthRequired off, which gets OutOfBand. Later, the binding pass skips its username check for the directory-based authentication source and switches matching, non-OutOfBand configurations to the binding model.

The problem is naming, not logic. The TLS enum members that spell out what they do are NoTls, UseTlsIfAvailable, UseTlsAlways and UseTlsOnSpecialPort, and the settings writer already maps them to "NONE", "AUTO", "TLS" and "SSL". The credential models have likewise become UseAccountDefaults and UseBindingAccount, and the authentication source that means single sign-on is SSO, with Stored as the ordinary case. This file still says Auto, None, SslTls, TLS, Default, Binding and ActiveDirectory, so it has to follow the rename.

I could keep the old names alive as aliases on the enums. But other auto-discovery sources have already moved: one that used Suitable, another that used UseBindingCredentials, and a push registrar that compared against FullSsl. Keeping a second set of names would bring back exactly the mismatch this rename removes. So I rename every use here and leave the logic alone.

The mapping has to be exact. "ssl" and SSL "on" mean implicit TLS on a dedicated port, so both become UseTlsOnSpecialPort. "tls" becomes UseTlsAlways. "none" becomes NoTls. Both "auto" and the fallback become UseTlsIfAvailable. The Jabber boolean must compare against UseTlsOnSpecialPort. Otherwise Jabber accounts from "ssl" responses would quietly lose their SSL flag, which is an easy slip because the comparison is buried in a long argument list. The default credentials model becomes UseAccountDefaults in the IMAP, POP3, SMTP, CalDAV/CardDAV and Jabber constructors. The SMTP AuthRequired ternary keeps OutOfBand as its other branch. In the binding pass, both the outer guard and the inner condition test SSO, and the model assigned becomes UseBindingAccount. The check that leaves OutOfBand configurations alone stays in place.

Some comments still use the old words, such as the one about an unrecognised Encryption value leaving "Auto" in place and the one about ActiveDirectory keeping `exists` true. They still describe the behaviour correctly, but it would probably be worth aligning them with the new names when I touch the file. The createCalDavConfiguration and createJabberAccountConfiguration factories receive the model as a plain argument, so nothing else needs to change there.

Tests should pin down the Encryption mapping for each of the four strings and for an unknown string. They should cover SSL "on" and "off" with Encryption empty, and that Encryption wins when both fields are set. They should check that a Jabber entry with "ssl" produces the SSL boolean. They should check that SMTP with AuthRequired off stays OutOfBand through the binding pass. Finally, under SSO every non-OutOfBand configuration should end up with UseBindingAccount, while under Stored only those whose username matches the previous one do.